Moving to a newer C# language version breaks property accessors across the pivot-table API that declare a local named `field`. There the name clashes with the contextual `field` keyword and draws compiler diagnostics. Those accessors should build cleanly and behave exactly as they do today.

The getter for the page field's caption casts `_pivotTable` to `SpreadsheetPivotTable`. It fetches the field with `GetFieldCore(_pageField.Field)` into a local called `field`, gets the filter's selected value through `PivotTableGenerator.GetFilterSelectedValue`, and formats it with `WorksheetPivotTableGenerator.FormatValue`. In newer C# versions, `field` inside a property accessor is a contextual keyword that refers to the compiler-generated backing field. A local with that name is therefore ambiguous and draws a diagnostic.

I could rename the local to something like `cacheField`. Escaping it as `@field` is the narrower fix, though. It keeps the name, makes the compiler read it plainly as the local, and leaves the logic untouched. The same pattern appears in other accessors: a getter reading `CacheField.ParentField`, a setter comparing page field indices, and probably the code that classifies pivot cell types. All of them need the same treatment. Every use in each accessor has to be escaped, not only the declaration, or a leftover plain `field` will bind to the keyword. A repo-wide search should confirm nothing else is missed. Tests should show that the project builds under the newer language version without these diagnostics, and that `Caption` still returns the formatted selected filter value.